Several spots in the task-management code still use clumsy, roundabout forms: temporary variables that exist only to hold a cast, redundant casts, a ternary that spells out true/false, and enum values converted and then converted back. The code should read more directly, with no change in behaviour.

In SaveSettings, the reminder unit and the interval unit are each read in three steps. The combo box's SelectedItem is cast to EnumName. Its EmValue is cast to Task.enuTimeUnit. The result lands in a reused local (tmp, tmpenu) before it is assigned to ConstantValue.ctRemindUnit or ctTmIntervalUnit. The locals do nothing, and reusing tmp between the two blocks hides the fact that the two settings are independent. I'll write each as a single cast chain straight into the constant. The casts stay the same, so an invalid or null selection fails exactly as it does now. The ComboBoxString2Int lines already follow this style and stay untouched.

The same cleanup applies elsewhere. The (TreeNode) casts on viewtv.GetNode go away. That assumes GetNode already returns a TreeNode, which I should confirm. The `? true : false` ternary becomes the bare comparison. The filter path stops casting EmValue to enuTmMethod and then boxing it back with Enum.ToObject, and passes en.EmValue directly. Filter and TaskMethod probably take object, so I need to check that they still receive the same enum-typed value. A test should check that saved settings still hold the selected units and that filtering results are unchanged.